There is no report that lists the departments. Add a Department Listing report that shows every department the system user is allowed to see. Each row should give the department's name, the department above it (blank for a top-level one) and how many active users it has, so that administrators can review their department structure and how it is staffed.

The report functions here build their SQL and pass it to clsCommon.SQLDataTable, and they restrict rows to the system user's departments with RoleDepartments, which appends a filter clause and fills the parameter dictionary. Report_GetUserListing returns a bare DataTable. The new report panel binds DataMember "Department", so this query has to return a DataSet in which the table carries that exact name. I self-join department on ParentID to get the parent's name. I use a LEFT JOIN with COALESCE to an empty string so that top-level departments still appear with a blank parent instead of dropping out. I count users with a correlated subquery filtered on IsTerminated = '0' rather than joining users and grouping, because that keeps one row per department and still gives zero when a department has no users. I filter with "WHERE 1 = 1" because the RoleDepartments clause is appended after it, and I order the rows by name.

A test should create a parent department, a child department, and two users in the child, one of them terminated. It should then check that the child's ParentName is the parent's name and that its UserCount is 1, reading from Tables["Department"]. The report class and the panel still need wiring into the report list.